The game tests and the scene setup assume a fixed layout of eight rows and eight keys per row. If the keyboard layout changes size, the tests silently check the wrong keys or fail for reasons unrelated to highlighting. They should follow whatever layout the controller actually has.

Highlighted(row) currently enumerates child indices 0 through 7 of controller.keys[row] and picks the single DKey that is highlighted. The check that row 0 has nothing highlighted uses the same fixed range. The scene builder also loops rows from 0 to 7 instead of using controller.keys.Length. If a row has fewer than eight children, GetChild probably fails on an out-of-range index. If a row has more, keys past the eighth are never checked, so Single or DoesNotContain could pass or fail for the wrong reason.

I'll bound the child enumeration by controller.keys[row].childCount, and the scene loop by controller.keys.Length. Reading the sizes from the live objects is simpler than adding a shared constant, and it keeps the tests correct if the controller's array or the row contents change. The names array in the scene builder still has eight entries, so how keys are created per row still needs a look. The expected highlight names should stay exactly as they are, because only the counting changes, not the behaviour being tested.